Several text helpers misbehave. The width-measuring helpers create Graphics objects, a StringFormat and a temporary Control and never release them, so heavy use leaks GDI handles. Splitting by a separator ignores a separator at the very start of a line. Case-insensitive replace skips matches that sit right after a removed one when the replacement is empty. The numeric code check accepts text that is not purely digits. Resources should be released after measuring, splitting and replacing should handle these cases correctly, and the code check should accept only plain digit strings.

The measuring path creates a throwaway `System.Windows.Forms.Control` when no control is given. `MeasureTextWidthOnControl` then calls `control.CreateGraphics()` and builds a new `StringFormat` with `MeasureTrailingSpaces` inline, and none of them is disposed. The combo-box helper also calls `comboBox.CreateGraphics()` once and never releases it. Each of these holds a native handle, so I wrap the control, the Graphics and the StringFormat in `using`. In the combo-box loop I use try/finally instead, because `graphics` is passed by `ref` to `MeasureTextWidthOnGraphics`, so a `using` variable would not compile there. The finally disposes whatever `graphics` holds when the loop ends. I still need to check whether `MeasureTextWidthOnGraphics` can swap in a new Graphics, because then the first one would be left undisposed.

In the split routine the test is `found > 0`. A case-insensitive match at index 0 when `start` is 0 counts as no match, so a line that begins with the separator is never split there. The fix is `found >= 0`, but on its own that loops forever for an empty separator, because `IndexOf("", start)` returns `start` every time and `start` never moves. I add `separator.Length > 0` to both the if and the do-while condition. With an empty separator each line is then returned whole, which is what happens today.

In the replace loop, `start` is advanced by `Math.Max(1, replacement length)`. When the replacement is empty and the search is not, the text shrinks at `found`, so the next candidate starts exactly at `found`. Stepping one character further misses back-to-back matches. The step of at least 1 only matters when the search is also empty, so I use a minimum of 1 only when `search.Length == 0` and 0 otherwise. A null replacement is still treated as empty, and I update the comment to match.

For the code check, `IsIntegerText` probably accepts more than bare digits, perhaps a sign or whitespace. I add a `ContainsOnlyChars(code, "0123456789")` guard and leave the rest of the check as it is. Tests should cover: a line starting with the separator splits into an empty first piece; an empty separator returns the line unchanged and ends; removing "a" from "aa" gives an empty string; a code with a leading sign is rejected; and repeated measuring does not grow the handle count.